When a grass blade narrows to almost nothing at its tip, the tip should collapse to a single centre vertex and form a clean triangle. Today the ring before the tip collapses instead, which produces a wrong blade mesh. The final ring should be the one that collapses.

When allowEndsTriangle is set, the ring loop collapses any ring narrower than 0.005 into one centre vertex, but only at the first or the end ring. The end check compares i with bladeSegments - 1, and the comment repeats that bound. The ring loop probably runs from 0 to bladeSegments inclusive, so the true tip ring is i == bladeSegments. That makes the check fire one ring early: a thin second-to-last ring collapses and sets allowEndsEnd, while a thin tip ring is emitted as a full ring. I am changing both comparisons to bladeSegments rather than changing the loop bound, because the ring count is right and only the tip test is wrong. I am also rewording the comment to say "last ring".

I still need to read the index loop that uses allowEndsEnd and allowEndsStart. It has to treat the final ring as the single vertex, so its offsets must match the new position. A test should build a blade whose width tapers to zero at the tip and check that only the last ring has one vertex. It should also check that the index count matches that vertex layout and that no index goes out of range. A second case should give a thin ring in the middle and confirm it stays a full ring.